When the application runs from a path that uses forward slashes, such as on a non-Windows host, the export of RM files breaks. Deriving the parent folder of the web root for the temp export directory fails there. Exports should work whichever path separator AppPath uses.

Right now the export action takes SolraDex.ezWeb.Constant.AppPath and trims one trailing backslash. It then cuts the string at LastIndexOf("\\") to get the parent directory, and combines that with "TempFile\\ExportRMFile\\" plus the timestamp and _a0101. When AppPath uses '/' as the separator, the trailing slash is not stripped, and LastIndexOf("\\") may return -1, so Substring throws. It may also return a wrong position if the separators are mixed. The fix is to treat both '\\' and '/' as separators, both for the trailing-character check and for finding the last separator, via LastIndexOfAny.

I keep the Substring approach rather than switching to Path.GetDirectoryName. That way the behaviour stays the same as the sibling controllers, which get the same treatment. If a path has no separator at all, it still throws, as before. The relative path keeps its backslashes. That probably still needs a look on non-Windows hosts. A test should feed AppPath values ending in '\\', ending in '/', and with no trailing separator. It should check that the same parent folder comes out each time.